The tutorial preference ignores its argument: calling SetTutorialScreenState always stores "don't show", so the tutorial can't be re-enabled. Separately, choosing a new car isn't reliably persisted. Both settings should be saved as the player sets them.

SetTutorialScreenState sets requestGameSave but then writes a hard-coded false into saves[currentSave].showTutorial. Whatever the caller passes is discarded, so GetTutorialScreenState can never report true again once the flag has been cleared. The fix is to store _showTutorial itself. SetCurrentCar updates currentCar and the save slot, then calls SaveGameStatus. Its summary says that call saves only what is already flagged, and this method never sets requestGameSave. So the car change is written only if something else happened to flag the save first. I could rely on callers to flag it, but nothing in this method makes them do so. Setting requestGameSave inside SetCurrentCar matches how SetTutorialScreenState already behaves. The summary comment needs updating to match.

A test should pass both true and false to SetTutorialScreenState and read the same value back. It should also call SetCurrentCar with no save already pending and check that the new car survives a reload. It is probably worth a look at whether SaveGameStatus clears requestGameSave afterwards.